A few things in this table wrapper behave wrongly. Find_Max returns 0 for a column holding only negative values, when it should return the largest of them. Reading or writing a cell through a numeric item fails unless that item is already a boxed int, for example when it is a long, a double or a numeric string. And when the "key:value" settings string is malformed, the values are silently skipped and nothing records why. I want the true maximum, numeric column indexes that work whatever their type, and the parse failure recorded in the error log.

Find_Max seeds returnD with 0 and replaces it only when a row's value is larger. A column of all negatives therefore never updates it, and the result is 0. I'll let the first row always take the value (i == 0 ||) so the search starts from real data. A table with no rows still skips the loop and returns 0, and I'll reword the summary to say exactly that. The cell accessors check DBCL.Fu_IsM(item) and then unbox with (int)item. That cast only works for a boxed Int32, so a long, a double or a numeric string that passes the numeric check throws InvalidCastException. Convert.ToInt32 accepts all of those.

The hashtable parse has a bare catch that returns quietly. I'll catch the Exception and pass ex.Message to DBCL.LogErrAdd. The early return stays, so the cells stay unset as before. The sibling class has the same Find_Max seed, the same casts and a silent catch of its own, and it gets matching edits.

Tests should cover Find_Max over {-5, -2, -9} returning -2, an empty table returning 0, and Get_Value and the setter with item passed as 1L and as "1". A malformed settings string should add a log entry and leave the rows untouched.